When the vehicle lookup is opened from the File menu and a vehicle is deleted, the lookup window closes as soon as the delete finishes. It should stay open and show the refreshed list, so the user can keep deleting or browsing without reopening it from the menu.

The existing delete test opens frmVehicleLookup non-modally, deletes, then checks lookup.Visible. That misses the real path, because the File menu shows the lookup with ShowDialog. A form shown modeless ignores DialogResult, but a modal one closes when it is set. The cause is probably a DialogResult on cmdDelete, or one set in its handler, and it still needs a look. My fix is to keep the delete path from leaving a non-None DialogResult, so only cmdExit ends the dialog. That is more direct than reopening the lookup from the menu after each delete.

The test should use the modal path. After the existing steps only vehicle 14 remains. I register one OnDialog handler that selects 14 and clicks cmdDelete, answer Yes to the confirmation, and register a second handler that reads the lstVehicles count and clicks cmdExit. Then I call ShowDialog directly. The second handler only runs if the dialog is still open, so the count of 0 and Ui.Pending of 0 together prove that the window survived and the list refreshed. The old Visible check is dropped, and the Pending check moves below the new block.